The PayPal checkout and its notification handler misbehave in several ways. Customer details with quotes or angle brackets can break the generated hidden form. An order with both a percentage discount and a face-value discount sends two separate cart discounts, so PayPal applies only one. A notification PayPal did not send, which PayPal rejects, still changes the order status. A verified but merely pending payment is marked complete. A missing order can crash the basket cleanup. Orders should only move on verified notifications, with the status reflecting the actual PayPal payment status and the correct total discount charged.

The form builder drops order fields such as BilFirstName, BilSurname, the address lines, town, county, postcode, country code, email and mobile straight into single-quoted VALUE attributes through string.Format. A name like O'Brien ends the attribute early and corrupts the markup posted to PayPal. I'll pass each of these through HttpUtility.HtmlEncode, and for the postcode I'll encode after the space stripping. The invoice id, amount and discount are built from numbers or internal values, so I'll leave them alone.

The discount handling emits discount_amount_cart once for Discount and again for FaceValueDiscount, so an order with both gets two inputs with the same name. I want one field carrying the sum when both are positive. The first block will write Discount plus FaceValueDiscount when the face value is also positive. The second block will only run when FaceValueDiscount is positive and Discount is not, so no combination produces more than one field.

In the notification path, the verification round trip to PayPal is gated on response.IsSuccessStatusCode from an unrelated post to api/AgentCollection. That ties verification to another service's health. What the verification really needs is the raw request bytes in param, so I'll gate on param != null instead. I'll leave the AgentCollection post in place for now, but it probably deserves a separate look.

The outcome mapping treats any VERIFIED response as PaymentComplete, whatever the payment_status field says. I'll require payment_status to equal "completed", compared case-insensitively, before marking the order complete. A verified "pending" will map to AwatingPayment. Any other verified status falls through the remaining branches: past the INVALID check, it ends in the final else as PaymentError. Refunded, reversed and denied statuses will therefore surface as errors rather than completions. That is a conservative default I can refine later. I'll guard payment_status against null before calling ToLower.

The bigger behavioural issue is that the status update runs whenever invoice, txn_id and payment_status are present, even when PayPal answered INVALID. An unverified notification therefore writes a status and a PayPal transaction reference onto the order, and clears the user's baskets. I'll add completeStringResponse == "VERIFIED" to that condition so only verified notifications touch the order. Inside the block, belvirio_OrderUpdateStatus(...).SingleOrDefault() can return null for an unknown order id, and UsersId is nullable. The current code calls .Value unconditionally, so I'll only delete baskets when updatedOrder is non-null and UsersId has a value. The payment event afterwards may still read updatedOrder. I need to check what it dereferences.

The end-to-end test that posts a notification with a made-up txn_id currently expects "5|PayPal-FORGED|Completed". It should now expect the order to stay at "0", with no transaction id recorded. Beyond that, tests should pin down several cases. A billing name containing an apostrophe must round-trip intact in the form. An order with both discounts must yield a single discount_amount_cart equal to their sum. A verified Pending notification must leave the order awaiting payment, and a verified Completed one must mark it complete. An invoice pointing at a non-existent order must not throw during basket cleanup.